The Bluetooth connection manager in MIRITIA.Communication tracks its connection state and the messages it sends to the UI handler with bare integers: 0 through 3 for the state, and 1, 3, 4 and 5 for message types. Whoever reads the accept thread's switch, the write guards or the state transitions has to remember what each number means. If any of these values drifts from what the handler side expects, the mismatch is silent. The manager should express every state and message type by name, using the shared Bluetooth definitions, with no change in behaviour.

Right now the manager keeps `m_state` as a plain int and compares it against literals everywhere. The constructor sets it to 0. `SetState(1)` runs after the accept thread starts, after a failed connect, and in both branches of the lost-connection path. `SetState(2)` runs when the connect thread starts, and `SetState(3)` runs once `Connected` has set up the connected thread. The two write paths bail out with `m_state != 3`, and the accept loop spins while the state is not 3. Handler messages use the same style: `ObtainMessage(1, state, -1)` for a state change, 3 for a write echo, 4 for the device name and 5 for toasts. The pattern matches the standard Android Bluetooth chat layout: none=0, listen=1, connecting=2, connected=3, and message types state change=1, write=3, device name=4, toast=5.

The fix is to replace each literal with the matching named constant on the `Bluetooth` class. `STATE_NONE`, `STATE_LISTEN`, `STATE_CONNECTING` and `STATE_CONNECTED` cover the states. `MESSAGE_STATE_CHANGE`, `MESSAGE_WRITE`, `MESSAGE_DEVICE_NAME` and `MESSAGE_TOAST` cover the messages. I use that class rather than adding private constants in this file because the handler that decodes these messages presumably switches on those same names. Pointing both sides at one definition is what keeps them in sync. Before relying on that, I still need to confirm that `Bluetooth` actually declares these members with the values the literals imply. If any value differs, this would become a behaviour change rather than a rename.

I considered an enum for the state, but `m_state` is passed as the `arg1` int in `ObtainMessage`. The handler side also probably expects ints, so an enum would force casts at the boundary and touch other files. Keeping ints and only naming them is the smaller, safe step.

The switch inside the accept thread needs care. C# `case` labels must be compile-time constants, so the `Bluetooth` members have to be `const`, not `static readonly`. That matters especially because the switch uses fall-through from an empty `case STATE_LISTEN:` into `case STATE_CONNECTING:`, and grouped `STATE_NONE`/`STATE_CONNECTED` labels. Those groupings must stay exactly as they are, so that listen and connecting both call `Connected` while none and connected close the socket.

Other spots keep their current form. The `MethodImpl(Synchronized)` attributes, the `lock (this)` guards and the `BUNDLE_DEVICE_NAME` and "msg" bundle keys are untouched. I check every remaining numeric argument: `-1` in `ObtainMessage` is the unused arg placeholder and stays as it is. Every `SetState` call, every comparison on `m_state` and every `ObtainMessage` type in the file should end up named, including the write echo in the connected thread.

For testing, behaviour should be identical. A useful test asserts the constant values themselves: NONE=0, LISTEN=1, CONNECTING=2, CONNECTED=3, and message types 1, 3, 4 and 5. A drift in those would break the UI handler silently. Beyond that, I run a connect, write and disconnect cycle. It should produce the same sequence of state-change messages: connecting, then connected, then listen on loss. Writes should be dropped when not connected, as before.